Each test starts the app as if it were a new process, but the request count that the API limit keeps carries over from earlier tests in the same run. Once enough tests have run, later ones can be throttled and fail or stall without reason. Every test should start with no requests counted, just as a fresh process would.

The test start-up helper already resets per-process state. It starts GameServer.Server, clears AppRunner's "UsingCharacter", removes "userId" from isolated storage and selects the TCP binding, and then starts the app and expects a MainPage. AsyncUtility also keeps a static requestCount for the API limit, and its window, per the comment I'm writing, is 40 seconds. Nothing resets that count between tests. Because it is static, it builds up across the whole run. As more tests are added, such as the new skill level-up test that opens windows and sends more requests, a later test could hit the limit.

The field is private and static, so I set it to zero through reflection, the same way the test helpers already reach non-public members like RaiseMouseLeftButtonDown. I'd rather not widen AsyncUtility's API for tests alone. The reset must happen before AppRunner.Start, because start-up itself probably sends requests. I still need to check whether AsyncUtility keeps a window timestamp that should be reset too. Running tests in quick succession should show whether this is enough.